The Mesh class no longer builds against the current vertex type and action attribute. The line that stores a new vertex's Z through the vertex's `Values` member and the attributes that register Get_Surface and Get_SurfaceAdaptive as actions probably fail to compile. The class needs to build again, with vertices stored exactly as before and the two smoothing actions still offered under their existing names and parameters.

When a vertex is added, the code grows m_N3DVerticesNative if needed. It then writes the point with `m_N3DVerticesNative(m_VerticesCount).Values(X, Y) = Z` and adds X, Y, Z to m_BoundNative. `Values` looks like an indexed property that VB should let me assign with Z as the value. I don't trust that the vertex type exposes it in a form VB accepts as an assignable property, so I'll probably have to check the type's definition. Calling the setter directly as `set_Values(X, Y, Z)` passes the same three values in the same order, and it does not depend on how VB binds the property. The ReDim Preserve growth and the bound update stay as they are.

Get_Surface and Get_SurfaceAdaptive carry `CanExecActionAttribute(...)`. I'll write them as `CanExecAction(...)` and keep the arguments: "Smooth Normals" with no parameters, and "Smooth Normals Adaptive" with "Angle;Single;30". That short form resolves whether or not the class name ends in "Attribute". A test should add a few vertices and read them back, checking that Z lands where Values(X, Y) used to put it and that the bound covers each point. It should also find both attributes through reflection, with the same action names and parameter strings.